In PlanarWorkspace, the code that emits a graphic's text keeps the graphic's text settings in a local called `options2`. It sits right beside the job-level `options`, so a reader can easily confuse the two when checking the text pen or fill settings. The local should get a descriptive name. Behaviour must stay exactly the same.

In this method, `graphic.TextOptions` goes into a local named `options2`. That local decides several things: whether text is shown at all, which pen the text uses (a negative `TextPenIndex` falls back to `source.Pen.Value`), and whether the text is filled. For filled text it builds a `FillProfile` from the hatch spacing, hatch angle and cross-hatch values. The job-level `options` is used in the same few lines, for `SkipDisabledPenEntities`, `EncodedGraphicTextLayout.Create` and `GetProfile`. A bare numeric suffix hides which object is which, so I rename the local to `textOptions`, which matches the property it reads.

This is a pure rename inside one method. I keep the null check, the `ShowText` early return, the disabled-pen skip and the fill construction as they are. I only need to confirm that no other local in scope is already called `textOptions`. Existing tests for text emission, covering the pen fallback, disabled text pens and filled versus unfilled text, should pass unchanged. No new test is needed.